When an employee record loads, the second other-deduction amount box shows the dental percentage instead of the stored deduction amount. The federal filing status box stays empty, and its value briefly lands in the allowances box. Each field should show its own stored value so edits don't save wrong data.

In the block that copies the data row into the form's text boxes, txtEmpDedAmt2Amt is filled from the EmpDentPerc column. That looks like a copy-paste slip from the dental section. Then EPFedStatus is written into txtEmpFedAllow, which the next block overwrites with EPFedAllow. So txtEmpFedStatus never gets a value, and the status is lost. The fix is to read EmpOtherDeduct2Amt into txtEmpDedAmt2Amt and send EPFedStatus to txtEmpFedStatus. The null fallbacks stay "0", as in the nearby blocks. I'm assuming EmpOtherDeduct2Amt exists in the query that fills the row. I still need to check the SELECT and the save path, so that the column is returned and the save writes each box back to the matching column.

A test should load an employee whose dental percentage, second deduction amount, federal status and federal allowances all differ, and check that each box shows its own value. It should also cover null values, which should show "0".